When an RCMP reply is parsed and it holds fewer than 19 bytes past the offset, the parser throws because it reads fields at fixed positions. Short replies should be accepted without an exception, and the reply header result should still be recorded.

Right now the parse method builds the reply opcode by OR-ing Opcode with RcmpCommon.RcmpReplyOpcodeFlag. It stores the result of RcmpCommon.CheckReplyHeader in m_ReplyResult. After that it reads m_Function, m_PeriodicUpdateTime, m_TimeSource and the remaining fields straight from buffer at offset plus fixed indices, starting at byte 3. The existing comment already notes that nothing checks length first. A truncated reply, possibly an error reply that only carries the basic header, therefore throws an index exception instead of reporting its header result.

I'll check `length < 19` right after the header check and return early. That keeps m_ReplyResult set and leaves the field members at whatever they held before. The comment gets rewritten to match. I could instead guard each field on its own, but the fields come as one fixed block, so a single bound is simpler. The check uses strict less-than, so exactly 19 bytes still parses every field. Tests should feed an 18-byte reply and confirm there is no throw and the header result is kept. They should also feed a 19-byte reply and confirm every field is read. Callers that depend on the fields probably need a look, since after a short reply they may see stale values.